The self-update strings are incomplete. There is text for the buttons (Download, Release page, Restart now), but not for what the updater tells the user: checking, already up to date, new version available, downloading, ready to restart, failure, a browser that won't open, or why an in-place update is refused (Scoop, externally managed, unsigned release, read-only folder). Every one of these messages needs English and German text.

The object initializer that builds the update texts has only button labels today: Download, ReleasePage and Restart, each made with L.T(english, german). The status and explanation messages the updater needs have no entries here. Without them the update UI probably either shows hard-coded English or has nothing to show, so German users get no translated feedback. The fix is to add more properties to the same initializer in the same L.T style, which keeps every translation in one place rather than scattering string literals through the update code.

Messages that carry a version number, a URL or a Scoop app name use a {0} placeholder. The caller will probably fill these with string.Format. Error is a prefix ending in ": " that gets the exception message appended, so it has no placeholder. The four Reason texts explain why the self-update is refused. I still need to check that the text object's type declares all these properties and that each caller formats with the right argument. The German text follows the existing spacing before the ellipsis (" …"). A test should check that the German and English forms are each chosen by language, and that each formatted message contains its version number or URL.